The level editor view's code is hard to read and maintain. The private obstacle list field has a misspelled name, and locals carry meaningless names like num, num2, f, f2 and componentsInChildren2. It is also cluttered with redundant forms: base.transform, value: named arguments, subtraction from 0f instead of negation, SecondaryTip.gameObject on what is already a GameObject, and an else-if that re-tests the negated condition. I want this file cleaned up so each name says what it holds, without changing any editor behaviour or the level data that SaveData writes.

This editor view scrolls with the vertical axis, builds obstacles and decorations for a level, and offers right-click menu actions. SaveData then walks the child components and writes a level record. It works, but it is hard to follow. In SaveData, num holds the lowest y reached by any obstacle, coin or line end, and it becomes pLevel_One.length. num2 is the LineID of the line being collected. f and f2 are the x and y offsets of a point's segment end. The arrays are componentsInChildren through componentsInChildren4. The obstacle list is spelled m_obstacales. Anyone reading the length calculation has to reconstruct all of this from context.

My plan is a rename-and-tidy pass only. num becomes lowestY, num2 becomes lineID, and f and f2 become offsetX and offsetY. The computed vector becomes end. The arrays become zhuangShis, obstacles, golds and points, and the item2 and item3 locals become element and gold. The gameObject locals in the build loops become obstacle and zhuangShi, which also stops them from reading like the inherited gameObject property. m_obstacales becomes m_obstacles. It is private, so every use is in this class: the build loop, the recycle loop when a level loads, and AddZhangAi. No other file should need to change, though I will search to be sure.

The syntactic noise goes at the same time. I drop base.transform to transform; nothing in the class hides it, so both resolve to the same property. SetActive(value: false) becomes SetActive(false). (0f - x) becomes -x in the scroll translation, the clamp test and the end-point x. For floats these differ only in the sign of a zero result. Translate and the y comparison treat +0 and -0 alike, and the end x is not used in the code I can read. So nothing observable changes. SecondaryTip.gameObject.SetActive becomes SecondaryTip.SetActive. That only compiles if SecondaryTip is declared as a GameObject, and I need to confirm that at the field. A GameObject's gameObject property returns itself, so the call is equivalent.

In the line-grouping loop, the branch after `if (lineID == skyElementPoint.LineID)` currently reads `else if (lineID != skyElementPoint.LineID)`. That second test is always true once the first fails, so a plain else is the same logic and shows that exactly one branch runs. I leave the surrounding flow unchanged: where the finished line is pushed, where a new line starts with the current point, and the flush after the last point. I also keep the explanatory comments, rewording the one that names num so it matches lowestY.

I deliberately do not restructure anything beyond naming. The four collection blocks in SaveData look alike and could share a helper. But the element block reads Name back from the GameObject name, the line block depends on list.Sort() grouping by LineID, and the blocks build different proto types. Merging them would mix a behavioural risk into what should be a pure readability change. The null checks on the GetComponentsInChildren results stay as they are for the same reason.

To verify, a round trip should give identical results. I load a level, call SaveData, and compare against the record the current code writes. The check covers the length value, element IDs and names, gold positions, and the grouping and order of lines and their points. It should include a level whose lowest point is a line end rather than an obstacle or coin, so the end-point arithmetic is covered. A quick manual check should confirm that vertical scrolling still clamps at the start position and that the delete-level confirm tip opens and closes.